The image messages now hold their pictures as System.Drawing bitmaps, and the message type enum uses PascalCase member names. The code that reads saved messages from disk still hands SkiaSharp bitmaps to the image messages and still switches on the old upper-case type names, so it no longer fits the message model. Loading a single image file, or a container holding plain images, data-region images, disparity descriptors, capture information, transformations or OLR2 entries, should again produce correctly typed messages. Files that cannot be decoded should still give an empty image rather than an error.

Right now the reader functions decode image files with SKBitmap.Decode and put the resulting SKBitmap straight into the Image property of VsxImageMessage and VsxImageDataRegionMessage. This happens in two places: loading a lone image file, and the IMAGE_DATA and IMAGE_DATA_REGION cases of the container reader, which decodes from the entry's stream. The same switch dispatches on VsxMessageType members with names like IMAGE_DATA_2, DISPARITY_DESCRIPTOR_DATA, CAPTURE_INFORMATION_DATA, TRANSFORMATION_DATA, OLR2_MODBUS_DATA and OLR2_CAPTURE_INFORMATION.

The message classes now store System.Drawing bitmaps, so the SKBitmap assignments no longer fit that type. The enum has also moved to PascalCase names, so every case label here has to follow. The writer side goes through the same rename, and I notice it spells some members differently from what I plan to use here, for example Image against ImageData and TransformationData against Transformation. Before I finish, I need to check the final names in the enum so both files point at the members that really exist.

For the image conversion I keep SkiaSharp as the decoder and convert its output, instead of switching the readers to System.Drawing's own decoders. SkiaSharp already handles the formats the readers accept, and the writer keeps encoding through it too. A small internal extension that converts an SKBitmap to a System.Drawing Bitmap through PNG keeps every pixel and gives a single conversion point that both readers share. The other direction, encoding a Bitmap through Skia, sits in the same helper for the writer. One detail matters: a System.Drawing Bitmap built from a stream keeps reading that stream for as long as it lives. So the conversion must not dispose the MemoryStream it builds the bitmap on.

SKBitmap.Decode returns null when it cannot decode the data. I use a null-conditional call so an unreadable entry still yields a message whose Image is null, just as it does now, rather than throwing inside the container loop. Inside the ImageData2 case the file-extension branches, .bmp and the others, keep their current handling, and I only change the case label. The JSON-backed cases (disparity descriptors, capture information, transformation and the two OLR2 types) also change only in their labels, and each still reads its body through ReadSingleJson.

Tests should load a single image file and check that Image is a System.Drawing Bitmap with the source's width, height and pixel values. They should do the same for image and data-region entries in a container. A file that cannot be decoded should give a message with a null Image and no exception. Each renamed JSON case should still produce its typed message. A round trip, saving a container with the writer and reading it back, would catch any mismatch between the enum names the two sides use.